When an element on the ribbon is clicked without moving it, it should always show its context tool bar and leave the undo history untouched. On Mono the events arrive in a different order (Click before MouseUp), so a plain click may not behave that way today.

On Mono a plain click on an element raises OnMouseDown, then OnClick, then OnMouseUp. My guess is that the element's mouse handling assumes the .NET order: whatever OnMouseUp does after a drag probably runs after OnClick and either hides the tool bar again or pushes a move onto the undo stack even though the element never moved. I still need to check the exact handlers on the element class. Either way, the result should not depend on event order. OnMouseUp should only record an undo step when the position actually changed since OnMouseDown. Showing the tool bar should also hold whatever order the events arrive in.

For the test I send the Mono sequence at one point (5, 5) with no movement in between. After that, ContextToolbar.Visible must be true and UndoItemsCount must still be 1, the value left by the edit just before. The keyboard moves that follow (Ctrl+Down, Alt+Up) then still check Top, so real moves are not suppressed by the new guard.